The JSON helper loses data on enum and list fields. Turning an object into a Hashtable makes every element of a list a nested Hashtable, even plain strings or numbers, so a question's options are not sent as values. Reading back leaves list fields at their defaults and fails on enum fields such as a user's registration status or a player's gender and tutorial ids. These should go out as plain values and read back correctly.

Today ToArrayList calls ToHashtable on every item, so a List<string> of options turns into a list of nested Hashtables and not into "3" and "4". On the reading side, SetProperty ignores nested Hashtables and passes everything else to Convert.ChangeType. For a generic List field that receives an ArrayList, this probably throws or cannot produce the list, so list fields come back wrong. For an enum field, Convert.ChangeType does not produce the enum. ToList only handles primitives element by element, so a list of enums such as TutorialIds also falls through. The cause is that ToArrayList and SetProperty never tell values, enums and generic lists apart from real objects.

In ToArrayList I keep IConvertible items as they are, which covers strings, numbers and enums, and send everything else through ToHashtable. I don't add a special case per type. In SetProperty, when an ArrayList meets a generic field type, I build the list with ToList on the generic argument and construct the field type from it. Enum fields are parsed with Enum.Parse on the value's string, since values such as 1f arrive as floats, and ToList gets the same enum branch. Object-typed fields still stay at their defaults, and the comments need updating to match. The test should cover a Question round trip for answer and options, check that sent["options"] holds raw strings, and deserialize the User anonymous status, the Player Gender and a TutorialIds list from float inputs.